The print window code for GAT measurements is hard to read and easy to misread. The local names in the page-count logic do not match the maneuvers they hold: the list filtered to drug administration tests is called `autoBp`, and the tilt table list is called `BP`. The memory-based page limit stores memory in use in a variable called `freeMemory`. There is also a misspelled "largets" print range and a paginator held in a variable called `totalPageCount`. I want names that say what each value is, so the fragile page arithmetic can be reviewed safely. Printing behaviour must not change.

The GAT branch of the total page count builds eight lists. Each filters `ExecutedManeuvers` by one `EGATManeuver` value and drops hidden maneuvers. The names of these lists have nothing to do with the filters. `rempBp` holds stand tests, `threelbh` holds cold pressor tests and `hyper` holds carotid sinus massages. `fallOnsetHRV` is deep breathing, `fallRateHRV` is Valsalva, `BP` is tilt table and `PHR` is hand grip, and `PHR` carries a trailing non-English comment as its only hint. Anyone checking the per-type formulas has to map each name back to its `Where` clause first. That is risky, because Valsalva and deep breathing use different HRV formulas (3n − 2 against 3n − 1). The comment that explains this speaks of "fall-rate" and "fall-onset", so it has to be reworded along with the names, or it will point at variables that no longer exist.

I'll name each list after its maneuver in the plural: `drugAdministrations`, `standTests`, `coldPressorTests`, `carotidSinusMassages`, `deepBreathingTests`, `valsalvaTests`, `tiltTableTests`, `handGripTests`. Once the name says hand grip, the trailing comment on that line is redundant. I could pull the repeated `Where(...).ToList()` into a helper, or drive the counts from a table of maneuver types and formulas. I am leaving that for now. This pass should not change behaviour, and rewriting the arithmetic would make it harder to check the two versions line by line. The `GATMeasurementPaginator` has a similar block with names like `executedResponseToBreathhold73Discipline`. Those get the same treatment, so the two page counters can be read side by side.

The drug administration overflow logic keeps its current behaviour. `additionalPage` is taken from the loop, and the decision to add overflow pages depends only on the first entry having more than 10 steps. I will only rename what those comments refer to ("the last drug administration", "the first drug administration"). Whether those rules are correct is a separate question, and this rename should not answer it.

In the page-limit getter, the counter value divided twice by 1024 is private working set in MB. The old comment admits "despite the name", so I'll rename it to `usedMemoryInMb` and its truncated copy to `wholeUsedMemoryInMb`. One detail matters here. The threshold check uses the truncated int, but the floor formula uses the float. I must keep that split exactly and not switch the formula to the int. The NaN branch can return `MaxPagesPrintable` directly without going through `totalPageCount2`. The log message should read the new name.

The rest is small cleanup: fix `largetsPrintRange` to `largestPrintRange`, rename the preview paginator from `totalPageCount` to `paginator` so it no longer reads like a number, and return directly in the places where a temporary exists only to be returned (`filesInDir`, `status`, `pdfPaginator`). The GAT table classes need matching fixes. `amountToDraw` is a last index, not a count. `sIStopSignValue` is the last step index. `whiteBrush` is built from `Colors.Black`. In each case the bounds and colors stay as they are, and only the names change.

No behaviour changes, so tests should pin the current outputs before the renames and confirm they hold afterwards. For each maneuver type that means 0, 1 and 3 visible maneuvers (0, 2 and 5 pages), and Valsalva against deep breathing with `printHRVGraphs` on for several maneuvers. For drug administrations, step counts of 9, 10 and 11. For the memory limit, values just under the lower limit, inside the band (the comment's example of 1000 MB giving 25 pages) and at the upper limit, plus the NaN fallback.